Some of the property code carries casts that do nothing: integer literals are cast to the type they already have, or to the type of the value they are combined with. This clutters the setter mapping and the font-style flag building. The casts should go, with behaviour unchanged.

The setter that reverses the getter mapping compares `(int)value` against `(int)999` and `(int)998`. Those literals are already `int`, so the casts on them add nothing. I keep the cast on `value`, because the comparison and the pass-through assignment to `perer` rely on it. The style block ORs `(short)2`, `(short)4`, `(short)8` and `(short)16` into `flag` for Bold, IsItalic, IsUnderLine and IsStrikeOut. `flag` is probably a `short`. A C# compound assignment already narrows the result back to the target type, and these constants fit in a `short`, so the plain literals compile to the same thing.

I am only removing casts, not reworking how these checks work. That keeps the change easy to verify: the mapping of 999 to -1 and 998 to -2 stays the same, and so do the bit values. If `flag` turns out not to be a `short`, the type still needs a look. A test should pin down the reverse mapping for 999, 998 and an ordinary value, and the combined flag value when each style option is set.